The KonzernAbschluss date property on the application data view model is wrongly named "JahresAbschluss". Anything that resolves the property by name, such as bindings, change notifications or validation, sees it as the annual accounts field. It should carry its own name.

In the lazy initializer, _KonzernAbschluss is built as an ExtendedProperty<System.DateTime?> and given "JahresAbschluss" as its name. Its label and help resources are then set to the Konzern variants, so on screen it looks right. But the name string is probably what ExtendedProperty uses to identify itself for notifications or lookups. Two properties sharing "JahresAbschluss" can cross-fire updates or make errors land on the wrong field. The comment says the block was modelled on JahresAbschluss, which explains the leftover string.

The fix is to pass "KonzernAbschluss". I'm keeping the literal rather than switching to nameof, to stay consistent with the neighbouring properties. The shared construction and visibility rule stays the same. I still need to check whether any view or resource key looks the property up by the old name. A test should check that the property reports "KonzernAbschluss" as its name, and that changing it raises notification only for KonzernAbschluss and not for JahresAbschluss.